A traffic car that the prefab factory hands out again from the "Fodder Cars" pool should come back at full health, not with the damage it took before it was exterminated. The existing factory test only checks pooling with a counting poolable, so it says nothing about pooled traffic cars. It should also assert that a reused car is whole again.

The test FactoryPoolsWhatIsPoolableAndDestroysTheRest already shows that a pooled prefab's copy returns to its pool inactive after its delay, and that it comes back out with OnPoolGet called. That is checked through a crate carrying CountingPoolable. Traffic cars are what actually get reused in play, though. If their HealthComp isn't reset on the way out of the pool, a van that was nearly dead comes back nearly dead. I expect FodderPoolable to do that reset, but the test should pin it down rather than assume it.

So I'm extending the same test. I take the level's factory from EchoServiceLocator.singleton.PrefabFactory and get a "Van" from "Fodder Cars". I set its health to 1, exterminate it with a zero delay and step the engine once. Then I ask for a van again. The assertions are that the same object comes back, which proves it was pooled and not destroyed, and that its Health equals FullHealth. The rest of the test, including the unpooled rock being destroyed, stays as it is.